The error dialog and the report dialog each contain their own copy of the logic for sending a report. That logic shows a sending-progress dialog and displays an error box when sending fails. The copies can drift apart. Both dialogs should share one behaviour and simply learn whether the report went out.

Today ErrorDialog and ReportDialog each wrap `_app.SendReport` in a `FunctionOperation(Of ProtocolResponse)`. They run it through `ProgressDialog.ShowProgress` with `UpdateStrings.FeedbackSending`. If `IsFailed()` is true they return quietly. Otherwise, on `HasError()`, they show `UpdateStrings.FeedbackError` with the dialog's own `Text` as the caption. I'll move this into an overload of `SendReport` on ApplicationInfo that takes the owner `Form`. It uses `owner.Text` for the message box caption and returns `IsSucceeded()`. I'm putting it on ApplicationInfo rather than a shared base form because both dialogs already hold `_app`.

One ordering detail changes. The helper checks `HasError()` without first bailing out on `IsFailed()`. If a failed operation also reports an error, the user now sees the error box where before they didn't. I need to check how those flags relate, probably cancellation versus exception, and confirm that is wanted. ErrorDialog still sets `_sent` and closes only on success, and ReportDialog closes only on success.

A test should pin down the return value and the message box for a succeeding send, a failing send and a cancelled send.